The guild's daily task window has nothing to run when a player takes a finished task's reward. A completed task should pay out and move to today's done tasks, and the window should refresh. A task not yet completed should be refused with a short message.

The task manager keeps CurrentTaskList and FinishTaskList. GetTaskData fills in a task's progress, and the code around it ends by calling SaveTaskList. What it lacks is a single entry point that turns a completed task into a taken reward. The new GuildTaskWindowUI needs that for its reward button, and it already refreshes on the "Data" event "GetGuildTaskReward". So I add TakeTaskReward. It calls GetTaskData first so IsCompleted is current. If the task is not in CurrentTaskList, or is not completed, it shows "任务尚未完成！" and returns. Otherwise FinishTask grants and shows the reward. The task then moves from the current list to the done list, the lists are saved, and the event is cast.

The membership check matters. It stops a repeat click on a stale row, whose task is already in FinishTaskList, from paying twice. I save before casting the event, so the refreshed UI reads the saved state. A test should cover three cases. A completed task is granted exactly once and moves lists. A second call on the same task is refused. An incomplete task stays in CurrentTaskList and nothing is granted.